The runtime helpers that callers use to load resource strings, register finalization handlers and record the current exception have unreadable hashed names. This makes the find-action and other VCL code hard to read and maintain. Callers should reach these helpers through readable, descriptive names, with behavior unchanged.

In the find action, when a control is captured and SearchFind returns false, the code formats the STextNotFound resource string with the dialog's FindText and shows it with ShowMessage. The string is fetched through a runtime member named __n1ed976cf218efd4876055e6d, which takes the Consts unit type and a key. The name says nothing about the call, and other units use the same member for their resource lookups. That is why I want a readable name, LoadResString, on Elrevia.Delphi.Units.System.

The rename has to happen in the runtime unit itself and at every call site together, or the build breaks. That covers DdeMan, ExtDlgs, ExtActns, DesignIntf, TreeIntf and ConvUtils, along with the finalization and current-exception members that get the same treatment. I'm keeping the arguments and the Format calls exactly as they are, so the messages don't change. The existing null check on FControl also stays. A test should trigger a failed search and check that the message shown is STextNotFound filled in with the search text.